The scaling code in the workspace text-scale pass is hard to read because several local names say the wrong thing. A bool that only says whether an element is inside the icon scope is called `icons`, though the section scale also carries a numeric `Icons` factor. An element carrying its own guide-media mark is called `binding`, and a local named `fontSize` holds a dependency property rather than a size. Please make the names say what they hold, in line with nearby code, without changing how anything is scaled.

In `ApplyElement` I read `IconScopeProperty` into a bool named `icons`, then use it to choose the global icon factor, to decide whether a peer element gets a transform, and to treat a few glyph TextBlocks ("?", "×", "♛") as symbols. In the same method `section?.Icons` is a numeric multiplier. With both in play, `icons` reads like a factor or a collection when it is really a flag. Renaming it `iconScope`, after the property it comes from, removes that ambiguity.

The guide-media branch has a pattern variable `binding` for the element whose local `GuideMediaProperty` value is set. Nothing about it is a WPF Binding; it is the element explicitly marked with media, which is what the comment above it says. `marked` fits that comment. The local `fontSize` holds `Control.FontSizeProperty` and is used once, in the `ApplyMetric` call. The height call right below passes `FrameworkElement.HeightProperty` inline, so passing the font size property inline too makes the two calls read the same way and drops a misleading name. I am not renaming the attached properties or `SectionScale` members, since other code probably refers to them and the aim is local clarity, not an API change.

The renames only need to be correct in scope. Pattern variables declared in an if condition are scoped to the enclosing block, here the method body, so `marked` must not collide with `guide` or `local` in its own condition, with `peer` or `artwork` in the later branches, or with any other local in the method. It does not. I also need to check that no other local in the method is already called `iconScope`. The guards themselves stay exactly as they are: the `media == GuideMedia.None` conditions, the `Path` width and height checks, the `ArtworkHost` parent test, and the `Math.Max(1, ...)` height clamp.

I am making the same kind of cleanup in nearby files. In `MultiToolArtwork.Card`, `useClassic` becomes `useBranded` to match the `branded` parameter it comes from. In `ClassicShell`, the attached-property accessors switch to the usual `element`/`value` parameter names instead of `value` for the target. In `ToolWindowChrome`, a single-use `content` local folds into the pattern match. None of these should change behaviour. I should still search for callers that use named arguments against the old `ClassicShell` parameter names, because those would stop compiling.

Since nothing should change at runtime, tests should confirm scaling output is the same. That means icon-scope elements getting the quarter-rate factor, marked screenshots and videos getting their guide factors, symbol-font and glyph TextBlocks following the icon factor, and buttons, text boxes and combo boxes never dropping below a height multiplier of 1. Any existing scaling tests should pass without edits.